The routine that unlocks every perk slot compares each slot's perk links against that same slot's own index. Linked slots are therefore never found, and the routine assumes exactly 64 slots. Separately, a load routine swallows its exceptions silently. Linked perk slots should be resolved correctly for any slot count, and load failures should be visible in the log.

In the loop over ConfigPanel.Singleton.AllSlots_New, every slot i gets BuyedPerkSlot set. An inner loop over k then looks for slots whose MyPerkLink_1 or MyPerkLink_2 equals an index. That index is taken from slot k itself rather than from slot i, so the check only asks whether a slot links to itself, which is probably never true. The inner bound is also a hardcoded 64. If the array is shorter, this throws out of range. If it is longer, later slots are skipped. I'll compare slot k's links against slot i's Auto_InedxNumber and bound k by the array length, matching the outer loop. The EquipType exclusions that follow, such as Officer_Abordage, stay as they are.

The empty catch in the STRICT_LOAD_INSTANT block hides failures, so I'll log the exception through Log.OutError with a clear prefix. Tests should check two things. First, a slot that links to another slot is found when the loop reaches the target slot. Second, arrays of other than 64 entries no longer break the loop.